The panel view's cloud ID (product ID) check takes its pattern from a shared utilities class instead of the program's own constants. The rule should live with the program's other settings, say exactly what a valid ID is, and keep accepting IDs with surrounding spaces.

When the panel product ID box is not blank after trimming, the view matches the untrimmed txtPanelProductID.Text against UtilitiesConstants.CLOUD_ID_PATTERN. If there is no match, it shows IDS_VALIDATE_CLOUD_ID and puts focus back in the box. The comment above the check says the pattern must allow surrounding spaces. That depends on a constant defined outside the program, so what a valid ID is stays out of sight here. The cleanest fix is to keep the test as it is and point it at ProductId_Valid_RegEx in RAMV's own Constants class. I will not trim the text before matching, because the other views probably rely on the same untrimmed convention.

The rule is optional whitespace, then a letter or digit, then letters, digits and hyphens, then optional whitespace. So "AB-12" and " AB-12 " pass, while "-AB", "AB 12" and "AB_12" fail. All-blank input never reaches the regex. Other uses of UtilitiesConstants.CLOUD_ID_PATTERN still need a look. A test should cover each of these cases.